The display-type combo box on this master form only refreshes the grid when the user picks an entry from the dropdown. Typing a value, or any other change to its text that does not change the selected index, leaves the grid stale. The grid should reload whenever the combo's text changes. This combo should also behave like the other project combo boxes now being standardized on the shared custom control.

Right now `cmbDisplayType` is a plain `System.Windows.Forms.ComboBox`, and its `SelectedIndexChanged` event is wired to a handler already named `cmbDisplayType_TextChanged`. The name shows the intent was to react to text changes, but the wiring only fires on index changes. I am making the same move on other forms: `cmbDepartment`, `cmbConstructionPerson`, `cmbActionMonth` and `cmbActionYear` become `ComboBoxEX`, and the handlers of `cmbDepartment` and `comboBox1` move to `TextChanged`. This form's combo should match. I change the field declaration and the constructor call in the designer to `ProcessManagement.Forms.CustomControls.ComboBoxEX`, and subscribe the handler to `TextChanged`. The name, size and tab index stay as they are.

`TextChanged` can fire in cases where `SelectedIndexChanged` did not, and possibly more than once per selection. So the handler probably needs a check that it tolerates repeated calls and partial text. If the code-behind detaches and reattaches this handler anywhere, as the other forms do around `DataSource` resets, those calls still need a look and must switch to `TextChanged` too. Otherwise the `-=` would miss and the handler would end up subscribed twice. A test should confirm that both selecting and typing reload the grid once, and that repopulating the list does not trigger an unwanted load.